In the settings window, sending to the server with a malformed email address (for example one without an "@") opens a simple window that talks about waiting between messages. That misleads the player. The message should instead say that the email address is wrong.

In SettingsWindow, the else branch of the send handler calls OpenSimpleWindow with SimpleWindowType.MessageDelay. Judging by the new test, which types "player.mail.example" and then expects the wrong-address text, that branch probably handles the failed address check. So the wrong window type is the cause. The fix is to pass SimpleWindowType.WrongMail in that call and keep the same priority and arguments. I'm not adding a separate path. I should still confirm that the WrongMail type exists and maps to the intended flash string, and that MessageDelay is still used wherever sends really do happen too fast.

For the test, I extend the existing SettingsTests flow. I type the bad address, click SendToServer, and step until a SimpleWindow is open, allowing 2 as the StepUntil limit. Then I assert that the screen shows SimpleWindow/messageLabel with "flash:1484125322612". That pins the message to the wrong-address text and not the delay text. Afterwards I close the window with CloseWithSound and restore the valid address, so the offline-send check that follows runs exactly as before.